The Servant class still relies on older entry points that the rest of the hero code is moving away from. It builds and refreshes its data through a generic update call, finds its master through a separate lookup referee, reads hit data from a field whose name is unclear, and handles life-factor updates through a handler name that HeroBase no longer matches. Servant should follow the same conventions as HeroBase and HeroMain, with world-manager hero lookup, a readable hit-info field and the current life-info override. Otherwise it falls out of step, may fail to build, and cannot be maintained alongside them.

Today Servant builds its ServantData with UpdateData(param.protoServant) and calls UpdateData again from OnServantInfo. It reads owner and id from m_servantData.info, resolves its master through ObjectManagementReferee.GetHeroData, reads damage from param.配置, and overrides OnBloodInfo to push p_life_info arrays into servantData. HeroBase is moving to a new set of conventions. It initialises with InitData(param.roleInfo), reads param.hitInfo in its own Proto_Behit, gets cached servants with global::졶.WorldManager.singleton.GetServantList, and already reads servantData.actorBase.owner when it links cached servants. Servant has to follow, or its overrides and member accesses no longer line up.

I'll point every read of owner and id at actorBase, including the error message in AttachMaster, so there is one way to reach the actor's base info. The master lookup goes through WorldManager.singleton.GetHero, the same path the drop item code uses, and I won't keep a second registry. Init replaces UpdateData both at construction and in OnServantInfo, which probably makes a servant-info message fully reinitialise the data. I still need to confirm in ServantData that Init has no side effects that are wrong when it is called twice. The life array moves to SetLifeInfo, and the handler becomes the Proto_BuffLiftFactorChange override. I need to check that HeroBase declares that virtual, because the override will not compile otherwise.

The damage path keeps its meaning. Damage is CurLife minus hitInfo.life and can be zero or negative. The harm record is still created on first hit, keyed by hitInfo.actorId. When GetHero returns null for the owner, the branch that logs the error still runs, now with the actorBase fields.

Other files need to match. HeroBeHitParam must expose hitInfo, and ServantData must expose actorBase, Init and SetLifeInfo. A test should check three things: a servant attaches to the hero returned for its actorBase.owner, a behit with a higher reported life records no positive harm, and a life-info message still calls ChangeLife for the main hero's servant.